Two gaps need fixing and covering by tests. Logging in fails when the password holds characters such as "&", "#", "+" or a space. A download that breaks partway, for example because the station stops answering, never reports failure. The status should read "Download Failed" so users can tell a broken download from one still running.

Every session in the job tests logs in with the default "admin" password, so nothing checks how the login request carries a password with special characters. I am changing ConnectListsEveryChannelOfTheStation to build its Session with "p&ss #1+", which mixes "&", "#", "+" and a space. The test helper then needs a password parameter that it passes to both the fake Station and Connect. There is also no test of a download that errors. After the test's successful download I stop the station, start a second download, and wait until the status starts with "Download" but is no longer "Downloading Data...". Only then do I assert it equals "Download Failed". Waiting on that wider condition, not on the exact text, means a wrong final status such as "Download Complete" fails the assert with a readable message instead of timing out. That needs a StopStation helper on Session.

The class comment also describes the sample loosely. Item 0's ch1 is at 10 Hz and switches to 2 Hz from 2.25 s on, so I am stating that switch point in the comment. Then whoever reads the expected CSV can see where the rate changes.